The multiplayer player script carries redundant casts that IDE analyzers flag as noise. The initial car angle target is cast to float even though Mathf.PI already is one. The opponent car spawn uses an "as GameObject" cast on Instantiate's result. The wanted outcome is cleaner code with identical behaviour.

In mpplayer, _nextCarAngleTarget is initialised with (float)Mathf.PI. Mathf.PI is already a float, so the cast does nothing. When each opponent is set up, Instantiate(opponentPrefab, playerStart, Quaternion.identity) is followed by "as GameObject". Because opponentPrefab is probably a GameObject field, the generic Instantiate overload should already return GameObject, which makes the "as" redundant. That still needs a check against the declaration, because if the field were typed as Object the cast would be doing real work. This belongs to the same tidy-up as the other world-map scripts, which drop unused locals and meaningless temps and rename them.

I am only deleting the casts. I am not restructuring the spawn loop. The start position, SetCarNumber(i+1) and the _opponentScripts entry all stay exactly as they are. There is no new logic to cover with tests. The check is that the project compiles without new warnings and that opponents still spawn at the stacked starting offsets with the correct car numbers.